The hardware wrapper that talks to the native BER/jitter library is hard to read because its local variables and parameters have misleading names. The flag returned with the serial number is called `ReadSn` but only signals the serial-number format. Single jitter values are called `DJ_array`/`RJ_array`. Bathtub output lists are called `pointPairList1`. In the parallel bathtub routine, the flag meaning "more than one channel requested" is named `validDataForOneChannel`. I want these names to describe what the values really are. There should be no change in behaviour, so the next person can follow the measurement code without tracing every variable.

The wrapper methods themselves work. The problem is that several names say the opposite of, or something other than, what the value holds. In the serial-number read, the third out value from `apiReadSerialNumber` is never a serial number. It is only tested against zero to choose between `SerialNumberVersion.old` and `SerialNumberVersion.New`, so `snVersion` says what it is. In `ReadRJDJ`, `DJ_array` and `RJ_array` are `ref double`, one value each, and `dj` and `rj` fit that. The bathtub methods `GetFullSweepBathTub`, `GetVerticalBathTub` and `GetBathTubCurve` all fill a `ref PointPairList` called `pointPairList1`, which is a designer-style default. `bathtubPoints` names what the list holds.

The parallel bathtub routine matters most. It scans the four entries of `channel`. The first entry equal to 1 sets `validDataForOneChannel_maskLaser1Mode` and records its index in `avalueChannel`. Any later entry equal to 1 sets `validDataForOneChannel` and forces the index to 4. So the flag called "valid data for one channel" actually means several channels were requested. That flag decides between the per-channel loop and the single-channel path that writes into `Data[avalueChannel]` and passes that index to `apiCalculateBathtubDualDirac`. I rename the three variables to `channelFound`, `severalChannels` and `selectedChannel` and update the trailing "end of if" comments so they still match. The conditions, the index values and the branch structure stay exactly as they are.

Renaming alone cannot touch behaviour, which is why I prefer it over restructuring the channel scan, for example counting set entries first. A rewrite would be cleaner but risks a subtle change in which index reaches the dual-Dirac call. The goal here is readability with identical results. I do make one small non-rename edit in the FEC real-time read, where `TimeSpendIns` is cast with `(uint[])` before `apiReadRealTimeBER_FEC`. That cast is probably redundant because the array is already declared with that element type. I need to check the declaration and rely on the compiler to confirm it.

The `dj`/`rj` names also appear in the private static helpers `apiReadRJDJ` and `apiReadVerticalRJDJ`, in their XML param docs, and in the `DllImport` declarations `api_ReadRJDJ` and `api_ReadVerticalRJDJ`. I rename them there too so the names agree from caller down to the native boundary. Parameter names in a P/Invoke signature do not affect marshaling. The `EntryPoint` strings and types stay the same, so the native calls are unaffected. While in those files I also fix the "Q0DD" typo to "QDD" in a region name and doc comments, and tidy a few locals elsewhere, such as `Fusalue` becoming `calibrationValues`.

The main edge case for renaming public parameters is callers that use C# named arguments. A call written with `pointPairList1:`, `DJ_array:` or `RJ_array:` would stop compiling. I need to search the solution for those before calling this done. Positional callers are unaffected. `GetVerticalBathTub` still assigns a fresh `PointPairList` to its ref parameter rather than clearing it, and I leave that alone.

Since nothing should change at runtime, a test should pin the current results rather than new ones. The most valuable check covers the parallel channel selection. With exactly one entry of `channel` set to 1, the single-channel path should write only into that index. With two or more set, the several-channels path should run. The serial-number version mapping also deserves a check: zero maps to `old` and anything else maps to `New`. Beyond that, a clean build across every project that references these methods is the real guard.